The MultiDataSorcesExample sample charts its "Cos" data source with sine values and its "Sin" data source with cosine values, so the curves are swapped against their names. The curves should match their labels, and the sample tests should catch it if they swap again.

The example fills a list named cos with points whose Y is Math.Sin of the angle, and fills sin with Math.Cos. Each list is then added as a ChartDataSource named "Cos" or "Sin". The fix in the example is to swap the two function calls. The current test only checks that two series in the single ChartArea each have 54 values. Swapped data has the same counts, so the test still passes.

In the test, I keep the Chart from chartViewer1 in a local variable. That lets me keep the count check and add a check on the data itself. The cos loop starts at i = -180, so its first X is -π and cos(-π) is -1, while sin(-π) is about 0. I assert that the first value of the series found by GetByName("Cos") equals -1 to 6 decimal places. That single value tells the two functions apart. I am assuming the series is named after its data source, which I still need to confirm.